The menu commands for calculating, editing and changing the edit password are still wired to Cyravo in this control's constructor. The shared command definitions now belong to another holder, Xlyh. Until this control points there as well, these three menu actions won't reach the control's handlers.

In the constructor, the control registers, among others, three command bindings: MJisuan with jisuan_Executed and jisuan_CanExecute, MBianji with bianji_Executed and bianji_CanExecute, and MGaibianjimima with gaibianjimima_Executed and gaibianjimima_CanExecute. All three reference the commands through Cyravo. The same commands are being referenced through Xlyh across many sibling controls in the Daocas, Quxians and Gangguis namespaces. I think the sensible move is to change only the qualifier on these three bindings so this control matches its siblings. Other approaches are possible, such as keeping an alias to Cyravo or forwarding through it. But that would leave two names for the same commands, and bindings only fire when the command instance matches what the menu invokes.

The handlers, the ApplicationCommands bindings such as Print, Undo and Redo, and the other bindings between them stay as they are. I still need to check whether Cyravo is used anywhere else in this file. I also need to check whether the XAML menu items now point at Xlyh. Some siblings bind more commands, such as MXiuzeng, so this file's constructor should be compared against Xlyh's members too. For a test, I'd confirm the control's CommandBindings contain Xlyh.MJisuan, Xlyh.MBianji and Xlyh.MGaibianjimima, each wired to the right handlers.